The quest HUD tests build their own miniature HUD from a long inline scene description: the tracked-quest panel, the toggle, the condition template and the quest button with its badge. That copy does not follow the real HUD. If the real HUD's hierarchy or wiring changes, or is already different, these tests keep passing against a layout no player ever sees. The tests should run against the HUD the game actually uses, and should cover the same behaviour as today: the badge count, opening the quest log, take-reward-on-tap, the tracked quest panel and condition hints.

Right now `BuildHud` hands `Scene.Build` a JSON tree. The tree has a Canvas root, a `Quest` node carrying `HUDQuestManager` with every serialized reference written out by hand, and a separate `QuestButton` node carrying `SimpleUI.QuestButton`. A boolean parameter is spliced straight into that JSON to set `_takeRewardOnTap`. The tests then click `QuestButton`, read `QuestButton/Badge/Count`, and check `Quest/Panel`, `Quest/Panel/Conditions` and `Quest/Panel/Completed`. All of these names come from the test itself. They describe the test's own copy of the HUD, not the real one.

That is the core problem. The tests check that `HUDQuestManager` and `QuestButton` work when wired the way the test wires them. They do not check that the shipped HUD is wired that way. A missing reference or a renamed child in the real HUD would go unnoticed. The JSON is also hard to read and hard to keep up to date. The sibling test files (combat feedback, fast usage, health and hunger indicators) are moving the same way, away from hand-assembled views and toward getting the real HUD through the shared `GameRig`. So these tests should follow the same pattern and not keep their own fixture.

I'll shrink the builder to a `Hud()` helper that returns `Interactions.GameRig.Hud().gameObject`. Every path the tests use then has to match the real hierarchy. Clicking the quest button becomes `Click(hud, "Quest")`. The badge lives at `Quest/Notif` with its `Count` child. The tracked panel sits under `QuestPanel/Panel`, with `Conditions/Name` and `Completed` below it. These are the names the tests will depend on from now on. I should still check each one against the real HUD, because a wrong path will fail in `Find` and not in the behaviour under test.

The take-reward test needs `_takeRewardOnTap` set to true. The real HUD's setting for it is probably false. I could add a second variant to the rig, but that would bring the duplication back. Instead I'll find the `QuestButton` with `GetComponentInChildren` and set the field through `Fields.Set` right after building the HUD. This assumes the button reads the flag when tapped and not once in `Awake` or `Start`. I need to confirm that. If it caches the flag early, the override will do nothing. It also assumes `GetComponentInChildren` returns the quest button I mean, so there should be only one `QuestButton` under the HUD.

The rest of the test bodies stay as they are. The `World.Frames` waits, the quest-state setup through `QuestModule`, the log lookups via `SimpleUI.Instance.Get<QuestManagerUI>()`, and the checks on counters and condition children all keep working. `conditions.GetChild(1)` still expects the name text to be the first child and the first condition row to be the second. That depends on the real HUD's layout, so I need to check it too. The quest-log tests that only need the HUD to open the log just call `OpenQuestLog(Hud())`.

Afterwards the tests should still pin down the same behaviour. The badge shows "1" and is active before the log opens. It shows "0" and is inactive once `start_quest` is marked seen. With take-reward-on-tap, the first tap claims the reward and opens no log, and the second tap opens the log. The tracked panel shows the localized quest name and a "0/10" counter, then switches to the completed view when the conditions are met. Because all of this now runs on the real HUD, a failure points to a real wiring problem in the game and not to a stale test fixture.